In the debug menu tests, the path prefix for the pause canvas debug menu sits in a constant named just `Debug`. In lines like `GameHost.Click(Debug + "TntButton")`, it reads like a logging call or a debug flag, not a scene path. The cloud save tests use the same constant name. I'd like the prefix named so it clearly means the debug menu, and named the same way wherever these tests use it. The paths and test behaviour should stay exactly as they are.

Today `DebugMenuTests` has a private const `Debug` holding "PauseCanvas/DebugMenu/". Every debug-menu path in the file is built from it: the back button in `Resume`, the stats line check, the invincible toggle, the `set` commands for the difficulty slider and combo field, the screen assertions that read those back, and the TNT button click. In `CloudSaveTests`, the same name prefixes the load-data and reset-prefs buttons. The constant works, but the name is vague. In a line like `GameHost.Execute("set " + Debug + "ComboField 12")`, a reader could take it for a debug mode switch rather than a path prefix.

I'm renaming it to `DebugMenu` in both test classes and leaving the string value alone, so every assembled path stays the same. I thought about making one shared constant for both classes. But each class already declares its own, and the pause menu path "PauseCanvas/PauseMenu/ResumeButton" is still written inline in `Resume`. Sharing would be a larger restructuring than this fix needs, so I'm keeping it to a rename in each class. The literal "Run combo           : 12" and the `GameHost.State()` checks don't use the prefix, so they don't change.

The edge cases are mechanical. Every use has to move to the new name, or the build fails. The value has to stay "PauseCanvas/DebugMenu/" with its trailing slash, so that concatenations like `DebugMenu + "Stats: Stats :"` still match the screen output. The two test files that change here probably need the same check for leftover `Debug` references. No new test is needed. Passing the existing debug menu and cloud save tests, with the same assertions, is enough to show nothing moved.